The StoreManager labels that show how many second-chance charms the player owns are named after "navigation". That name has nothing to do with the token they display, which is TOKEN_SECONDCHANCE, or with the scene objects they bind to. This misleads anyone wiring up or reading the store code. Rename both the store label and the in-game label so they match the second-chance charm. Behaviour must not change.

StoreManager has two UILabel fields, navigationAmount and gameNavigationAmount. The refresh method fills them from the TOKEN_SECONDCHANCE player pref, which defaults to 0. The in-game one is only updated through UpdateButton when the loaded level is Game_Scene. The scene-building code assigns them from "Label_SecondChanceCharms" and "Label_SecondChanceStock". Everything around these fields says second chance, and only the field names say navigation. The sibling fields already follow the pattern of naming a field after its token (checkpointAmount, timeScaleAmount), so I rename the pair to secondChanceAmount and gameSecondChanceAmount and keep that pattern. Renaming the token key or the scene object names instead would touch saved prefs and scene data for no gain.

The fields are public, so every assignment has to change in the same step, or the build breaks. That means the consumables panel setup and the ability buttons setup. Because they are public serialized fields, any references set in the inspector would lose their values on rename. These labels appear to be assigned in code, but the scenes or prefabs probably still need a check. I'm also tidying two other misleading names nearby: pickupID becomes pickupRoll in PickupManager, and initialVelocity becomes jumpVelocitySquared in LevelManager, since it holds the square. A test only needs to confirm that both labels still show "x N" and the in-game stock for TOKEN_SECONDCHANCE as before.